A rigidbody that has more than one collider inside a moving platform's area travels faster than the platform. It gets shifted once for each of its colliders, so a crate with a box and a sphere collider slides ahead. Each body should move exactly as far as the platform each step.

The platform calls Physics.OverlapBox over its area and loops over the colliders it returns. For each collider that has a non-kinematic attachedRigidbody, it adds movement to that body's position. The loop works per collider, not per body. So a rigidbody with two colliders inside the box is offset twice in one step, three colliders three times, and so on. Nothing collapses the duplicates. The fix is to track which bodies have already been moved this step, using a set that is local to the step, and skip any repeat. Folding HashSet.Add into the existing condition keeps the check to one line. It also means kinematic or body-less colliders never enter the set.

The test should keep the existing single-collider box and add a second body that carries both a BoxCollider and a SphereCollider. The two bodies are offset along z so they sit apart inside the area. After the platform reaches x of 2, both bodies should be at x of 2 as well, not further along.